The monthly play log loses plays in two ways. If the month's file is empty or damaged, for example after an interrupted write, nothing more is logged that month. If a song is played while the log upload is still in progress, that play is deleted along with the file once the server accepts the upload. Every play should reach the server, either in this upload or the next. Separately, the title marquee wraps as soon as the text passes the container's width, so a title wider than the container is cut off before it has fully scrolled out.

In `PlayLogManager`, `LoadOrCreateLog` reads the month's file when it exists and passes it straight to `JsonUtility.FromJson`, then touches `log.tracks`. An empty file probably gives back null, or the parse throws. Either way the method fails before anything is appended, so one truncated file ends logging for the rest of the month. I want an unreadable file treated as if it were absent: catch the parse failure, keep `log` null, and let the same branch that creates a fresh log handle it. That branch sets the header fields, so a recovered file gets a proper header. Turning the `else` into an `if (log == null)` covers both the missing case and the broken case with one piece of code.

The upload has a different problem. It reads the JSON under the lock, awaits `PostAsync` outside the lock, and on success calls `File.Delete`. The existing comment admits that plays added between the read and the delete are removed too. I could hold `_fileLock` for the whole request, but then every play would block on the network. Instead, after a successful upload I reload the log under the lock and take off only as many tracks from the front as the sent JSON held. Plays are only ever appended, so the entries at the front are exactly the ones that were sent. I clamp the count with `Math.Min` in case the file was replaced or shrank meanwhile. If nothing is left I delete the file; otherwise I save the remainder for the next start. While I am in this code I will also dispose of the `HttpClient` and the response with `using`.

The first test pins down the interrupted write. Before `Start()`, the existing play-log test writes an empty month file, and the two plays still have to show up in it. The new test needs a play to land while an upload is in flight, so I need a server that holds its reply. `HeldServer` derives from `StubServer` and uses two `ManualResetEventSlim` objects. `Handle` sets `Arrived`, waits on `Release` with a timeout so a broken run cannot hang, and then replies 200. The test seeds the month file with one track named "Sent", starts with `--log-server` pointed at the held server, and waits for `Arrived`. It then writes a small silent mp3 called "Late", opens it through the Open button, and waits until the file lists two names. Next it takes a log mark, releases the server, waits for "Server response" to be logged, and expects the file to end up holding only "Late". Under the current code that file would be gone, so the assertion fails for the right reason.

The marquee test assumed the text wraps once X passes -100, the container's width. The scene's text is 144 wide, so a long title was cut before it had scrolled fully out. The marquee should probably keep moving until the text's own width has passed, then wait through the end delay and the start delay before the next round. I will update the test's comment to record the text width.

The new assertions follow from that. At 6.5 s the text should still be leaving, somewhere between -130 and -120. At 7.5 s it is back at 100. It is still at 100 at 10.5 s, covering both delays, and it is moving again at 11.5 s. The earlier checkpoints up to 5.0 s stay the same.

Related fixes in the karaoke controller and the drop handling come with their own tests in other files. In this file, the work is the log recovery, the upload that keeps late plays, and the marquee timing.